The code in this window class is littered with bare reference tags in comments, such as //TD42563, //FD62953, //TD40077, //TD56607, //TD34502, //TD31730, //TD45294 and //TD60131. Some stand alone, some sit after statements or closing braces, and some prefix real explanations. The file does not say what they mean, so they add noise without helping a reader. I want them gone so the code reads cleanly. Any explanation a tagged comment carries should stay as a plain comment. Runtime behaviour must not change at all, including the download-size display and the internet speed check before a diagnosis starts.

The window's logic is sound. The clutter is only in the comments. Across the field declarations, `ResetControls`, `OnBtnBeginClicked`, the hover and press handlers, `IntegrityDownloadGUI`, its catch block, the progress update, and the header of `DoCompute`, short tags of the form TD or FD plus digits appear. They show up in four forms. Some are a whole comment line on their own. Some trail a statement, such as `SaveDownloadFileSize = myDownloadSize;//TD42563`, which also carries trailing whitespace. Some trail a closing brace, as in `}//TD40077` and `}//TD42563`. Some prefix a real sentence, as in "//FD62953 - There may be no download…". Nothing in the file explains the tags. The surrounding XML doc comments and inline notes already describe the behaviour that matters, such as when `SaveDownloadFileSize` is zero and how `CheckInternetSpeed` results are handled.

The need is purely for readability. A reader scanning `OnBtnBeginClicked` has to step past stacked tag lines. For example, the FD62953 sentence is followed directly by a lone //TD42563 line. Those tags add nothing a reader can use, and the descriptive comments nearby already do the explaining.

I will handle each form by what it holds. A comment line that is only a tag gets deleted outright. A tag at the end of a statement or brace gets stripped, along with any trailing whitespace. A tag that prefixes prose loses the tag and its dash but keeps the sentence, except "Add some missing logic - caused confusing display !", which is deleted along with its tag. That gives "There may be no download, in which case this means manifest read is not complete.", "Total at far right" and "Provide computation here in this flow". Where two comment lines sit together and only one carries prose, they become a single plain comment. I considered moving the tags somewhere else, such as a note at the top of the class. But since nothing here explains them, moving them would keep the noise without making it useful. So I drop them.

The edge cases are about not disturbing code. The catch block of `IntegrityDownloadGUI` must still set `Program.IsAppBusy = false`, make `DiagnosticFooter.GoHomeButton` sensitive, and call `MainClass.EnableRegistrationButton(true)`. Only the tag lines between those statements go. The `CheckInternetSpeed` call with `DocUtils.UpdateType.UPDATE_DIAGNOSTIC` keeps its arguments exactly. Only the trailing tag comes off. I also leave inline notes like `//(error)` on `if (downloadSpeed == 2)` alone, because they describe something rather than refer to something. Removing the tag at the top of `IntegrityDownloadGUI` leaves a blank line before the `try`, which is harmless. I also take care not to touch braces when stripping `}//…` endings, so block structure stays exactly as it is.

Other files probably carry the same kind of tags, and they likely get the same treatment for consistency. I would still check each one rather than assume. Nothing else depends on comment text, so no callers or resources need updating.

For verification, the project has to compile unchanged, and any existing tests must pass without edits, since no statements or expressions differ. A useful check is that the file with comments and whitespace stripped is identical before and after. Manually, I would confirm that the download-size labels still fill in when a manifest is present with `DIAG_STATUS_NONE`. I would also confirm that pressing Begin still runs the speed check only when `SaveDownloadFileSize` is non-zero. Finally, a search for the tag pattern should turn up none left in this file.